The visual (DnD) editors have no action libraries to offer. I want to load libraries of actions from JSON library files, either one file or every library file in a folder, and let the GML and shader editors each get only the libraries meant for them, in a stable order. One broken file should be logged as an error and skipped, not stop the rest from loading.

Today `DnDManager` only maps a document to its layout file (the document path plus ".dnd"). It holds no libraries, so I am adding a static list of `DnDLibrary` objects. Loading takes one path: if it is a directory, I read every "*.json" in it, sorted with `StringComparer.Ordinal` so the order does not depend on the file system or the culture. Otherwise I treat it as a single file, so a path that does not exist fails inside the try, gets logged and is skipped. Each file has its own try/catch, so a bad file logs its name and message and loading goes on. I lock the list because loading and lookups may probably run on different threads. `GetLibraries` filters by `eDnDMode` under the lock and returns a copy, so callers can iterate it freely.

`eLog` has no error level, so I am adding `Error` after `PluginDev`. That keeps the existing values 0 to 5 and makes `Error` 6. `Log` and `eLog` move into `SolbeTec.Core.Utils`, which this file already imports, so the files that log need that using. Moving `DnDManager` into `SolbeTec.DnD` means its callers need a look. Tests should cover: ordinal load order from a folder, a malformed file skipped while the others load, filtering by mode, "mode" left out meaning NORMAL, and a single-file path.